Removing an empty set of objects from the AO object tree should be a harmless no-op. Today such a call can fail, even though there is nothing to remove and no parent nodes to refresh. Callers should be able to pass an empty selection without guarding against it.

The AO object tree's private RemoveNodes takes an array of SEMObjectBase and, after removing the nodes, refreshes their parents. With an empty array there are no parents, and the code probably assumes at least one element somewhere along the way, for example by taking the first item or working out a common parent. I still need to look at the method body to find the exact spot. The fix I want is a plain early return when nothing is passed, not a special case deep inside the parent-refresh logic. That keeps the normal path unchanged and makes the "nothing to do" case explicit.

Because RemoveNodes is non-public, the test reaches it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. It invokes the method with an empty SEMObjectBase array on a freshly created AOObjectTree inside a using block, and it passes if no exception is thrown. That pins down the empty-input contract without depending on any tree contents.